The purchase analysis report always shows a GST amt (or Vat amt) column, even when the tax amount option is not chosen. The tax column should appear only when that option is on, so headings stay in line with the figures.

Today the header code in PurAnalysRepModule adds the tax column every time. It adds "GST amt", or "Vat amt " when GlobalVars.Comp_GSTType is "VAT", before it checks ReportFilters(18) for the "No. of Vch" column. The other optional columns are each guarded by their own ReportFilters flag. The tax column is probably the one meant to depend on ReportFilters(17). If the row-filling code only writes a tax figure when that flag is "Y", the headings shift by one whenever the option is off. I still need to check that against the row code.

The fix is to wrap the existing GST/VAT choice inside a check that ReportFilters(17) = "Y", keeping both header texts as they are. A test on the June 2024 purchase fixture should run the report twice, with index 17 at "N" and at "Y". It should pin down that the tax column is absent in the first run, present in the second, and that the column count matches each row's cell count.